When the room starts the game, the "Game" scene has nothing to show. No boat, ocean or game-over panel is built, and the room manager has no game player prefab or loading screen to use. Players need a playable gameplay scene after leaving the room. Separately, the lobby discovery debug HUD never learns about servers that discovery finds.

In the main menu's setup, MainMenuScene wires discovery's OnServerFound and OnServerRemoved to whichever MainMenuManager is present. It adds a LobbyDiscoveryDebugHUD but never subscribes it, so the HUD stays blind. I hook its OnDiscoveredServer straight to OnServerFound on the component I add. Routing the event through the MainMenuManager lookup would be wrong, because the HUD lives on the same object and no lookup is needed. Since the HUD only gets OnServerFound, it probably won't see removals. I need to check whether it expects them.

The manager is configured here, and RoomScene.SetUp(manager) already fills in what the room needs. The game-side prefabs (player, loading screen) belong on the same manager, so I call a parallel GameScene.SetUp(manager) right after it. GameScene also needs a Build registered for the Game scene alongside the others. A test should check that manager.playerPrefab and loadingScreenPrefab are set after the main menu builds. It should also check that a found server reaches the HUD.